The rendering surface classes use member names that say nothing about what the members do. The interface for byte-backed surfaces is called DialogList. The setup routine is CloneDevice, the method that writes the raw buffer out is TestBitmap, the capacity check is RemoveSolution, the buffer setter is ReplaceEditor, and the constructor of a surface that shares the buffer is ReplaceServer. Anyone reading or extending the surfaces, such as the RGBA byte surface, has to reverse-engineer each one. The surfaces should carry names that describe their purpose, with behaviour unchanged.

In the RGBA byte surface, CloneDevice does not clone anything. It sets hasAlphaChannel, the pixel width and height, allocates the buffer and sets the bounds, and both constructors call it. ReplaceServer returns a new surface that adopts the same byte array. TestBitmap writes pixelWidth * pixelHeight * 4 bytes to a stream. RemoveSolution answers whether width * height * 4 fits in the current array. ReplaceEditor casts an object to byte[] and stores it. The class also implements an interface named DialogList, which has nothing to do with dialogs. None of these names matches what the code does, and that is the whole problem.

I want to rename rather than wrap or alias, because these members are internal overrides of virtuals on PdfRenderingSurface. The new names are Initialize, CreateSurfaceSharingBitmap, WriteBitmap, CanHold and SetBitmap. The interface becomes IByteBitmapSurface. The rename has to go through the base class and every subclass in one step, or the overrides stop compiling. That covers the RGB and ARGB byte surfaces, the int-backed surfaces if they override the same virtuals, and the base class's SetSize, which calls the setup routine. The base also has unclear names of its own that I am cleaning up together with these: InsertStream with its PluginResolver values, RegisterOptions and UncheckRegistry. RegisterOptions is public, so renaming it to ChannelCount changes public API, even though it is hidden from the editor. Callers elsewhere, such as encoders or compositing code that call the capacity check or the sharing constructor, still need a look.

Behaviour must not change. The byte multipliers, the <= comparison in CanHold, and the alpha flag all stay as they are. Existing tests that round-trip pixels should still pass. A small test could check four things: that CanHold is true exactly at width * height * 4 and false one pixel beyond, that WriteBitmap emits exactly that many bytes, and that a surface from CreateSurfaceSharingBitmap sees writes made through the original.